The manager still hard-codes the whitelist and NPC-name file names as string literals. Its temporary map-bounds MeshRenderer also sits in a local called `server`, which reads as if it were a server object. The file names should come from the same central path definitions as the rest of the managers, and the local should be named for what it is, with no change in behaviour.

UpdateWhitelisted and UpdateNPCs each pass a literal file name to Paths.AbsolutePath, "whitelist.txt" and "npc_names.txt". That spreads path knowledge across the file, and a rename would need edits in several places. The other managers are moving their literals into Paths, PrefsKey and tag holders, so I'll point these two at Paths fields (whitelistFile and npcFile). Those fields must exist and hold exactly the current strings, so I still need to check or add them in Paths. AbsolutePath and ParseFile stay untouched. The order of NPC names still follows the HashSet's enumeration.

The waypoint setup adds a MeshRenderer and a BoxCollider to the game object and destroys both after the waypoint groups initialize. The renderer's local is called `server`, next to `serverCollider`, which is confusing. Renaming it to serverRenderer matches its sibling and is purely cosmetic. Destroy has to take the renamed variable. A test should confirm that both files still resolve to the same absolute paths and that the renderer and collider are still both removed after initialization.